The test for the no-connectivity screen does not check that the "check connectivity" button actually retries before giving up: ten tries a second apart. It also does not check that, once the network is back, tapping the button returns the user to the login form. The agent-login test's "V300" check should match only that screen's marker, not any occurrence of the text.

With the network off, the test taps BtnCheckConnectivity and only asserts that NoConnectivityView is still shown. A button that returns at once passes just as well as one that retries. So I record the time before the tap and require more than 8 seconds to pass. That fits ten tries a second apart while leaving slack, so the test is not tied to exact timing. Afterwards, with the network on, the test waits for MainView and slices the output from its last occurrence. The wanted outcome is instead that tapping the button again brings back the login form, so I assert that EnUser appears in that tap's output. The app side of this probably changes elsewhere and needs a look.

Until in the session helper now returns everything printed since the previous Until, not just what this call printed. The agent test's "agent" string can therefore carry earlier output, where "V300" may appear in passing. I narrow the check to "[V300", which probably matches only a bracketed screen marker like "[MainView]".